Right now the Bio-Rad software folder for the CFX96 driver is a per-user setting. It should be a program-wide setting that is fixed in the program's .config. A relative folder given there should also resolve against the folder the program starts in, so the driver finds Bio-Rad's software wherever the host keeps it.

The settings class currently declares BioRadPath as user-scoped, with a getter and a setter. Its summary says the program's .config sets it under userSettings. But this folder belongs to the installation, not to a person. A host that loads the driver should be able to fix it once in applicationSettings for Cfx96.Properties.Settings. So I am making it application-scoped and dropping the setter. Application-scoped values are read-only through the typed property, and the summary now has to name applicationSettings. The default stays an empty string.

Dropping the setter breaks the tests, which assign BioRadPath in the host constructor and in InitializeWithoutBioRadsFolderFails. They need to write through the indexer, Default["BioRadPath"], instead. In LoadDriver, a relative path from the .config should resolve against the startup folder. I will store the full path back into _bioRadPath before creating the AppDomain, so later uses see the same folder. Tests should confirm that a missing folder still fails Initialize and that a relative path loads.